Euro amounts typed in the bollettino and payment screens go through the wrong normalisation. ",50" becomes 5 euro instead of 0.50. Anything with more than two decimals, like "12,345", loses a digit and comes out ten times too small. Every screen that parses amounts needs to give the correct thousandths value.

The amount text becomes an integer string with three implied decimals. It swaps "." for ",", splits on the comma, pads the decimal part to three digits and drops the comma. Two branches are wrong. When the integer part is empty, the code appends "0" at the end. So ",50" becomes ",500", then gets another "0" from the two-digit rule and ends as "5000", which is 5 euro. When the decimal part is longer than two digits, it cuts at e[0].Length+3. That keeps only two decimals and adds no third, so "12,345" gives "1234" rather than "12340".

I'll put the zero in front of the text instead. I'll also cut at the comma's position in the current string rather than at e[0].Length, because the leading zero may already have shifted the text. Then I'll pad with "0" so there are always three digits. Extra decimals are truncated, not rounded. The same logic is copied into several other screens, so those get the identical fix. I'll also correct the misleading comment. Tests should pin down that "12" gives "12000", ",50" gives "0500", "12,345" gives "12340", and ",1234" gives "0120".